The handler that pairs a ListBoxItem with a partner entry in the same ListBox is hard to follow. Its locals have names like li, item1, vvv and recore, and a double cast in the self-skip check hides what is being compared. Other pages have the same kind of names, such as vmodle, r, temp, idr and key2. I want clearer names so the code can be maintained, with no change in behaviour.

Right now the handler takes the sender as a ListBoxItem and finds its ListBox ancestor. It walks the Items and picks the first entry that is a Control and is not the item's own DataContext. It then finds that entry's ListBoxItem ancestor and swaps values between the two items: each one gets the other's IsExpandedProperty value in its AnotherIsExpandedProperty. Nothing here is broken. The names just hide this intent, so I'll call them listBox, entry, partner and partnerItem.

The self-skip test casts the entry to Control and then back to object before comparing it with DataContext. Both sides are object, so the comparison is reference equality either way, and the cast only runs after IsAssignableFrom has already passed. Comparing entry directly does the same thing and is easier to read. The path where no partner is found, and the null partner check, stay as they are. In the other pages I'll apply the same renames. In the join-room handler I'll also drop the token local, which is never used. A test should confirm that an item never pairs with its own DataContext entry and that both items still receive each other's expanded state.